When the submission cache uses an overwrite rule that matches sequences by path and no alternative root path is configured, persisting the same sequence a second time goes wrong: it does not recognise and overwrite the existing unit, so one sequence does not end up as a single cached unit. Setups without an alternative root should work and keep one unit per sequence.

The method that builds the candidate paths for a sequence first adds the padded "submissionunit.xml" and unpadded "index.xml" spellings under the application folder, which is sequenceFolder.Parent. It then always adds the same two spellings under AlternativeRootPath, directly and again under sequenceFolder.Parent.Name, without checking that an alternative root exists. If AlternativeRootPath is null, Path.Combine throws. If it is empty, Path.Combine returns relative paths that probably resolve against the working directory, which has nothing to do with the submission. Either way a scope with no alternative root cannot be matched reliably by path. That fits the failure of persisting a second time under a "SequenceNumber,Path" rule.

I will guard only the four alternative-root entries with string.IsNullOrEmpty and leave the two application-folder spellings unchanged. I do not want to substitute some default root, because that would invent locations the user never configured. Filtering bad entries out afterwards would also be wrong, since the null case throws before any filtering could run. Callers that probe these candidates probably cope with a shorter array, but that still needs a look. For the test, I will add a database cache case that sets scope with "SequenceNumber,Path" and no alternative root, persists twice, and asserts a single submission unit. To do that, SetScope needs an optional rule parameter.